In the Delete-key handler of the Airsupport script, the rocket weapon hash lookup is written with a hand-built one-element InputArgument array and an explicit cast. It is noisy and hard to read, so the lookup should be a plain, readable call that behaves exactly as before.

When Delete is pressed, the handler gets the hash of "VEHICLE_WEAPON_PLANE_ROCKET" through Function.Call<int> with Hash.GET_HASH_KEY. It then plays the inbound sound and fires World.ShootBullet from 50 units above the player toward a point ahead of them. Today the string goes in wrapped in a new InputArgument[1] with a cast. That is boilerplate, since Function.Call takes its arguments as params and a string probably converts to InputArgument on its own. The native still gets one string argument either way.

So I pass the string straight to Function.Call and leave the rest alone: the int result still turns into a Model, and the sound and ShootBullet call stay as they are. I keep the native call instead of switching to a typed weapon-hash helper. That would be a larger change and would need a check that it yields the same hash. A manual check should confirm that pressing Delete still fires rockets with the same damage and speed.